The demo settings path lookup breaks when the app runs under Mono on Linux. There is no Windows system folder there, so no usable path comes back. The app should still find its settings file, at the root of the current folder's drive.

GetTokinetDemoSettingPath asks Environment.GetFolderPath for SpecialFolder.System, takes its root with Path.GetPathRoot, and joins that root with the Legal folder and LTokinetDemoSetting.xml. On Windows, a system folder on C: gives C:\Legal\LTokinetDemoSetting.xml. Under Mono on Linux, SpecialFolder.System comes back empty. Path.GetPathRoot then probably throws or returns no root, and the Combine after it fails, so nothing that needs the settings path can start.

The fix is to use Environment.CurrentDirectory when sp is null or empty. The rest of the method stays the same, so Windows behaviour does not change. Its root then stands in for the system drive, and the doc comment should say so. I check emptiness rather than catching exceptions so the fallback is explicit. A test should pin down that the Windows result is unchanged. It should also check that, with an empty system folder, the result is rooted at the current directory's root and does not throw.